A hammer bouncer fails if it fires before any creature has ever stepped into its trigger, because the occupant list is still null and iterating it throws. An empty bouncer should fire harmlessly and launch no one, so that level setups do not break.

Right now `occupants` in HammerBouncer is declared without an initializer. The code that plays the bounce sound then loops over it and calls `c.Motor.SetVelocity(direction)`, and the comment there even says the list is null until something first enters the trigger. So a bounce with no prior entrant probably throws a NullReferenceException. I could put a null check around the loop. Initializing the field to an empty list removes the whole null state instead, so every reader of the field is covered, and the trigger-enter code probably no longer needs to create the list lazily. That still needs a look. If it assigns a new list on first entry, it should stop doing so, so the list isn't replaced. One caveat: as a public serialized field, the value Unity stores in scene or prefab data probably takes precedence over the initializer. The existing `c != null` check in the loop stays for creatures that are destroyed.

I'll update the stale comment to describe the list's contents. A test should trigger a bounce on a fresh bouncer with no occupants and check that nothing throws and no velocity is set. It should also check that a creature entering afterward is launched.